The app keeps the saved login password in ordinary Preferences, next to settings such as the user name and language. It should live in the platform's SecureStorage instead. Saving, auto-login and logout must keep working, and no "Password" entry should remain in Preferences.

In this view model, two places write the password. The change-password command writes it to Preferences when UpPassword returns a positive id. Registration writes it right after UserRegister succeeds, before calling App.AutoLogin. Other places touch the same key too. The login popup and the test sign-in helper write it, AutoLogin reads it back for Gettocken, and logout removes it. All of them have to move together, or auto-login will read from the wrong store. The user name stays in Preferences, because AutoLogin only checks that key to decide whether to try at all.

SecureStorage.SetAsync is asynchronous. Both methods here already await other calls, so I can await the write in place. It takes a non-null string, so I pass Password! where the earlier checks already guarantee a value. On the read side, GetAsync can return null, so AutoLogin should fall back to an empty string. Remove stays a synchronous call. I probably need to check whether users who already have a password in Preferences still get logged in after the update.

A test should sign in and then assert two things: Preferences no longer contains "Password", and SecureStorage returns the entered password.